After the action draws its button captions (such as the "ForParents" label), the title font stays set on the shared GUI skin. Any GUI drawn afterwards uses the wrong font. The skin's previous font should be back in place once the captions are drawn.

The drawing method stores GUI.skin in a local and then sets GUI.skin.font to the title font from FontManager. At the end it assigns the stored skin back. GUISkin is a reference type, so the local points to the same object that was just changed. Putting it back restores nothing, and the title font leaks into every later OnGUI draw that uses the default skin. The early return happens before any change, so that path is fine.

The smallest correct fix is to save the Font itself and write it back to GUI.skin.font at the end. Cloning the skin would also isolate the change, but it would allocate every GUI frame. Passing a dedicated GUIStyle would mean changing DrawButtonText. If drawing ever throws, the font still would not be restored. A try/finally would cover that, so I'll consider it. Other spots that save and restore GUI.skin the same way probably need the same fix. A test should check that GUI.skin.font after the draw is the same font as before it, whether or not the popup layer is visible.